The test vehicle that the StartVehicle setup builds has an engine, gearbox, ignition and fuel tank, but no rear loading ramp. That means ramp behaviour cannot be exercised in tests: extending it, having it block the brakes, and refusing to retract while something blocks it. The spawned vehicle should come with a working rear ramp so these scenarios can be tested like the other vehicle parts.

Right now StartVehicle puts the gearbox on the physics object, adds AutomaticIgnitionComponent, calls AddFuelTank and then builds the wheels. Nothing sets up a ramp, so a ramp test has nothing to drive. The fix fits the existing pattern: a private helper, AddRamp, called next to AddFuelTank. It creates a "Ramp" child under the physics transform at the rear, 0.5 up and -2.5 along z, turned 180° about y so its forward axis points backward. The child gets the RampCollider, and the physics object gets the RampControl. A separate child matters because the ramp slides along its own forward axis. Putting the collider on the root would move the whole vehicle frame.

RampControl's inputControl, position and rotation fields probably need real instances, since serialized fields on an AddComponent'd object start null. I give the rotation CurveControl a flat linear curve from 0 to 0 so it never tilts, leaving only the sliding motion. The default position CurveControl probably still needs checking to make sure it actually moves the ramp. The ramp test should pin three things: the ramp extends, the brakes are blocked while it is out, and a retract is refused while the ramp is blocked.